The public API of the command interface has two misspelled names: the nested timeout spec class `ConfigOption.TimeoutTraists` and the abort method `RequsetAbort` on the option interface and its implementations. Callers must type the typos and they look unprofessional in docs and IntelliSense. Please correct both spellings everywhere they appear, so the API reads `TimeoutTraits` and `RequestAbort`.

Right now `ConfigOption` exposes a nested class spelled `TimeoutTraists` with `MinValue` and `DefaultValue`. It is used for the field initializer, for the `Clip` helper that takes `Math.Max` of `MinValue` and the given timeout, in a `<see cref>` in the `Timeout` doc comment, and when the config reader falls back to `DefaultValue` if the timeout attribute is empty. Separately, the interface declares `RequsetAbort()`. The named-event option sets its wait handle there, a do-nothing option implements it as a no-op, and `Stop()` in the process runner calls it before waiting out the timeout.

I am renaming outright and not keeping obsolete aliases. These are plain misspellings, and a second name would keep the typo alive. It is a breaking rename for any outside caller, so I need to search the whole project, including comments such as the one about the named event, tests, and the cref. Otherwise the build or the doc check fails. Behaviour is unchanged. The existing test that builds the option, checks `Timeout` is 2000, calls the abort method and expects the handle to be signalled should pass after it is updated to the new name.